Calling begin, cbegin, end or cend on the MbMapSettings array wrapper returns a wrapper that claims ownership of the native element it points to. That element belongs to the array, so when the wrapper is finalized or disposed the native memory can probably be released twice, or released while the array is still in use. These iterator results should only reference the element and never free it.

Today each of begin, cbegin, end and cend takes the pointer returned by the matching NStruct.SarrayMbMapSettings* call and wraps it with MbMapSettings.CreateByNative(__ret, this, true). The third argument is probably an ownership flag, and the doc comment says the wrappers "are created as owners". That is wrong. These pointers point into the array's own storage, and end/cend point one past the last element, which is not a valid object at all. If an owning wrapper frees what it holds, the array's buffer gets corrupted or a bogus address is freed. Passing this as the parent is still correct, because it keeps the array alive while the wrapper exists.

The fix is to pass false as the ownership argument in all four methods and to correct the summary comment. I keep the parent link so lifetime tracking stays as it is. I should look at other generated array wrappers, or at element accessors like an indexer, to see whether they have the same flag. The task is limited to this file, though. A test should call begin and end, dispose or finalize the returned wrappers, and then check that the array and its elements are still valid and get freed only once.